In the DesignationWizardHelperExtensions code that applies a matched scene, the local holding the matched designation is named `found2`. The name says nothing about what it holds, so this copy-over block is harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

When a match is found, the block copies it into the scene. It then casts `match.Attachment` to a nullable `Designation` and stores it in `found2`. If that is non-null, it copies it into `designation` and clones its `Limit` across, because CopyTo does not carry the range. If it has children, it replaces `designation.Children` with clones of them. The `2` suffix hints at an earlier "found" variable that no longer matters, so I'm renaming it to `matchedDesignation`, which says where the value comes from.

This is a pure rename inside one method. I'm not restructuring anything. The null checks, the `?.` on `HasChildren`, the Limit clone and the comment all stay exactly as they are. Since the variable is local, nothing outside needs to change. Existing tests covering the match path should pass untouched. No new test is needed beyond confirming that the Limit and Children are still copied.